Restoring a project archive does not bring back the visualization profiles and extensions that the archive carries. Each one should be restored into a repository source. If the source already has one of the same name, the user is asked before it is replaced. The base library it needs must be installed, and consistency problems are reported. Without this, an archived project cannot be fully restored on another machine.

This file has only the source lookup and the folder-to-zip helpers. The new extraction flow in ExtractionHelpBase needs more than that for each item. It needs the folder to restore into, and it needs any profile or extension of the same name that the source already has, so it can ask about overwriting. A source keeps a profile's file, and the matching .elements file, in its RootFolder, named after the profile. So the folder helpers just return the root folder. They keep the name parameter so the derived helpers share one shape. For an existing profile I ask VisualProfileManager.Singleton.ProfilesOf(src) and compare names ignoring case. That way "already installed" means the same thing as what the manager shows.

For extensions I look for the extension file directly. If it exists, I build a VisualizationExtension from it and hand back its RepositoryProfileInternal. I am not sure the manager lists extensions alongside profiles, and that needs a check. If it does, the file lookup could be replaced. Both lookups return null when nothing is there, and the base class relies on that to skip the overwrite prompt. The extension lookup depends on the file system for case, so it probably matches the profile lookup only on Windows. Tests should cover both cases: a case-different name finds the installed profile, and an extension lookup returns null when its file is missing.